Animation calls use a confusing mix of names for "play in" and "play out": CHARACTER_VISIBILITY_ANIMATION, Appear, Enter, ENTER, Entry, Entrer, Entery, Exit and Disappear. Callers should have one clear value for entry and one for exit, so that animations are easy to trigger correctly.

Right now callers of ObjectAnimationBehaviour.PlayAnimations choose from a set of AnimationType names that overlap and include misspellings. In this file the soot point's BecameSootAnimation uses CHARACTER_VISIBILITY_ANIMATION for what is really its entry animation. Other callers use Appear, Enter, Entrer or Entery where they mean entry, and Exit or Disappear where they mean exit. I want to collapse these into ENTRY and EXIT and move every call site over to them, instead of adding more aliases that keep the confusion going. Merging the names changes behaviour in one spot: the appear branch that chose Appear on reset and Enter otherwise will now play ENTRY in both cases.

The same cleanup covers the rift entry in this file. It calls ExploreUI.ShowExplorePreparation with displayBackground: true, and that named argument should become p_sootRift. The ExploreUI signature probably needs the same rename, which still needs a look. I also need to check serialized prefab data that stores enum values, in case the integers shift. A test should check that each component plays its entry and exit lists through the new values.